The test helpers carry flexibility that nothing uses. The alert-record builder in the job tests takes an altitude and an age, yet every caller asks for the same burst 60 degrees up in the east, dated a minute ago. The UI driver's Run takes arbitrary methods and arguments and returns a value, yet callers only fire event handlers. Trim both to what the tests actually exercise, so they are easier to read and maintain.

Record builds an alert line from a name, an altitude and a minutes-ago count. It converts altitude and a fixed azimuth of 90 to RA/Dec through SchedulerStub at 35, -110, then stamps the time. The only caller I know of passes 60.0 and 1.0, so I'll fold those in as constants, drop the two parameters, and rewrite the doc comment to say "dated a minute ago, 60 degrees up in the east". The call site becomes Record("GRB261213A"). It still needs a check that no other test calls Record with different values. The test keeps pinning down that polling stores the alert verbatim in c_Conf.LastAlert.

In the Driver, Run reflects over public and non-public members, fills in a null sender and EventArgs.Empty only for two-parameter methods, and returns the result. I'll narrow it to Run(string handler): look up non-public instance handlers only, always pass null and EventArgs.Empty, keep answering message boxes until the call completes, and return void. Forms doesn't need to lock on this or touch instance state, so it becomes static. The one-line TypeDescriptor helper gets inlined. Callers of Run probably need a look to confirm none relied on a return value or on extra arguments.